The girl14 dress-up script uses short, cryptic local names that make it hard to follow. The random background picks are held in `bed` and `str`, and the saved score read back from PlayerPrefs for the Event14 and Event29 replay rewards is held in `maxp`. The sibling girl scripts use their own abbreviations for the same ideas, so the code reads inconsistently across files. The locals should have descriptive names that say what they hold, and those names should match across the girl scripts. Behaviour must stay exactly the same.

In the start-up code, girl14 loads the bedroom and street sprite arrays and picks an index into each with the int overload of Random.Range, whose upper bound is exclusive. It stores those picks in `bed` and `str`. `str` especially reads like a string, not an index. Later, in the scoring path for Event14 and Event29, it reads the stored best score from "event14P" or "event29P" into `maxp`. It then compares that against 2500 or 3500 to decide whether a 4- or 5-star replay pays coins or something else. The name `maxp` hides that this is the stored score from earlier claims, not the current `totalp`. The existing comment already has to point out that difference.

I'll rename the indices to `bedroomIndex` and `streetIndex`, and the saved score to `bestScore`. The sibling scripts girl11, girl12 and girl15 are getting the same names for the same roles, replacing `bg`/`st`, `bad`/`strn`, `bedNum`/`streetNum`, `a` and `sortP`. Lining them up makes the scripts easy to compare side by side. I could pull the background pick or the reward table into a shared helper, since the code clearly repeats across the girl classes. But that changes structure and risks behaviour, and the goal here is readability with no semantic change. A pure rename is the right scope.

The renames are local to their blocks. `bestScore` is declared separately inside each PlayerPrefs.HasKey branch, so reusing the name in both events does not collide. The comparisons keep their exact operators and thresholds: `> 2500` for Event14 and `> 3500` for Event29. I also have to check that every use of the old names in each scope is updated, not only the ones next to the declaration. Comments that mention the old names need updating too, as girl12 and girl15 do for `a` and `sortP`. Comments in girl14 near this code should be checked the same way.

There is no new logic to test. The check is that the project compiles and that a replay at each star band still shows the same star count and reward text as before, in both events. The empty-folder case, where Random.Range returns 0 and indexing throws, is untouched by this rename.